A worker in the threading component cannot be restarted. Once its service loop finishes after a shutdown, calling Startup again throws, because the underlying thread has already run. Workers should be able to start, shut down and start again without error, so pooled workers can be reused.

Right now _thread is readonly and created once. Startup checks IsStarted, names the thread and calls Start. The service loop clears IsShutdown on exit, and the existing comment admits that the same Thread object cannot be started twice. So a second Startup after the loop ends hits a thread that is no longer Unstarted, and Start throws. I could try to keep one long-lived thread and park it instead of letting it exit, but that changes the shutdown semantics other code probably relies on. Replacing the thread is simpler.

Inside the existing IsStarted guard I'll check whether _thread.ThreadState still has the Unstarted bit. If it doesn't, I create a new background Thread on ServiceMethod, matching how the first one is probably built in the constructor, so that needs a look. _thread has to drop readonly, and the loop comment should say Startup now makes a new thread. A test should start, shut down, wait for the loop to exit, start again, and confirm work runs without an exception.